The examination-list lookup reports success but returns no rows, so callers cannot see the examinations. The from/to dates of the query can also drift from the day the caller typed. The list should come back with its rows, filtered on exactly the requested dates.

When `DA.Fill(TB)` yields a non-empty table, the method returns an `Output` with `Success = true` and `Error = null`. It never puts the table in `Data`, so every successful query reaches the client empty. The fix is to return `TB` as `Data`.

The second problem is the range. `NgayKham` and `NgayKhamToi` are parsed through a `FhirDateTime` into `TuNgay` and `DenNgay`, and `ToDateTime().Value` probably goes through the server's local zone. A bound could then land on a neighbouring day or hour, depending on where the service runs. I will take the value at offset zero and keep its `DateTime`, so the bound is the time as written. I prefer this to adding local-zone corrections by hand. The surrounding try/catch stays, so an impossible date should still fail with the parse error.

A test should book rows just inside and outside the range and assert how many come back in `Data` for one department. It should also check that a date such as 31/02 gives `Success` false with a `FormatException`.